In LoadSavedFanControlStateToUi, the local holding the clamped saved manual fan speed is named as if it were a curve speed. That is misleading next to the curve-speed restore logic, which handles separate per-point values. The name should say what the value really is, so readers don't confuse manual and curve state. Behaviour must not change.

Right now LoadSavedFanControlStateToUi clamps _fanControlState.ManualSpeedPercent to 0..100 and stores it in a local called savedCurveSpeed. That value then feeds FanSpeedSlider.Value, FanSpeedInputTextBox.Text and FanSpeedValueText.Text in both the curve and "Manual" branches. The name is wrong. The value is the manual speed, and the very next comment talks about saved curve speeds, which are a separate per-point list checked against the current curve's count. Anyone reading this could easily think the slider is being set from curve data.

I'll rename the local to savedManualSpeed and update all four places that use it. It's a local, so nothing outside the method is touched. I don't want to go further, for example by dropping the local and clamping inline at each use, because the clamped value is used several times and should be computed once. Behaviour stays identical: the same clamp, the same assignments, the same percent formatting. Any existing test that loads a saved state with an out-of-range manual speed should still show the clamped value in the slider, textbox and label, in both the curve and manual modes.